The iterator-validity helper is named just `HasContainer`. Next to `AreIteratorBasesEqual` and the many other helpers in the shared `Module1` partial class, that name does not say it checks whether an iterator is attached to a container. The check should carry a name that says it is about iterators, with identical behaviour at every call site, so the guards in the list, tree, map and vector iterator helpers read clearly.

Every checked iterator operation begins with the same guard. `AdvanceIterator`, `DereferenceIterator`, the equality helper and their counterparts in other files cast the iterator to `NativeStd._Iterator_base_aux*` and call `HasContainer`. If it returns false, they call `_invalid_parameter_noinfo`. The comparison and difference helpers also require `AreIteratorBasesEqual` against `_Right`. The logic is fine; the trouble is the name. `HasContainer` in a class this broad could be read as a question about anything, while its partner `AreIteratorBasesEqual` already names what it operates on.

I'll rename it to `IteratorHasContainer` and change nothing else. Each guard keeps its condition, its order and its short-circuit with `AreIteratorBasesEqual`. Some files call it through `Module1.` and some call it bare, so I'll update both spellings, as well as the declaration, which still needs a look. A plain rename could miss callers, so the build is the real check: any leftover `HasContainer` reference fails to compile. Tests should still show that a detached iterator reaches `_invalid_parameter_noinfo`, and that comparing iterators from different containers also reaches it.